The account tests and the server tests each carry their own copy of a helper that opens a loopback HTTP port and answers every request with a fixed reply. The copies have already drifted: one keeps a single listener field, the other keeps a list. Any test that needs a canned HTTP responder should be able to get one from the shared test base, with its listeners cleaned up there too. That way there is one implementation to maintain, and new test classes can use it without copying it again.

Right now AccountTests has a private `Answering(string reply)`. It probes a free port with a `TcpListener` on the loopback address, starts an `HttpListener` on that port, and runs a background thread that replies to every request with the UTF-8 bytes of the reply. It stores the listener in a single `mAnswerer` field and closes it in `Dispose`. ServerTests has the same method, except that it tracks listeners in a `List<HttpListener>`. That single field in AccountTests is a latent bug: if a test calls `Answering` twice, the first listener is never closed.

I'm moving the helper into `GameTest` as a protected method and using the list-based version, so every listener a test opens gets closed. Both test classes already derive from `GameTest` and override `Dispose` while calling `base.Dispose()`, so closing the listeners in the base `Dispose` covers them. I'm not making it a static utility because the listeners must be owned by the test instance and closed at dispose.

In the base, the cleanup goes after `Quit()` and before the save folder is deleted. Closing a listener makes `GetContext` throw on the background thread, and the existing catch-all already swallows that, so the thread ends quietly. With the helper gone, AccountTests and ServerTests no longer need the networking, text and threading usings, so I drop those and the now-dead fields. ServerTests still uses `List`, so its collections using probably has to stay. Behaviour should not change, so the existing tests that call `Answering` are the check: they should pass as before from both classes.